Gameplay tuning numbers are hard-coded as bare literals in several places. These include the revival unlock thresholds (map level 15, progress 40), the 2.4-second victory delay that has to match the effect page, the spin limit of 3, and the resurgence grid sizes. Designers need them defined once so they stay in sync and are easy to adjust.

In CarControl, death handling offers UIResurgence only when Global.gPlayerData.iMapLevel is at least 15 and CarMgr's current progress is at least 40. The victory coroutine also waits a literal 2.4f before DelayShowEffect. UIPlayEffect keeps its own 2.4f EffectTime, and only a comment ties it to CarControl, so the two can drift apart. The same pattern shows up in SpinMgr and UIWheelsurf, which each hold their own 3. NewMapRoad's resurgence grids use literals for lengths, minimum width, group offset and resource id.

I'm moving these values into shared GameDefine constants rather than a config asset. The call sites stay compile-time constants, and UIPlayEffect's const field needs that. The constant values must keep today's numbers so behaviour doesn't change, and the >= comparisons stay inclusive. A test should confirm that revival unlocks at exactly level 15 with progress 40, and that the effect page and victory delay still match.